Several pages and user controls, including CourseBranchSemester, create empty DataTable and DataSet objects that are thrown away as soon as the real query result arrives. The wasted allocations clutter the code and trigger analyzer warnings. We want the redundant initializations gone with behavior unchanged.

In CourseBranchSemester, dtCourses is declared as a new DataTable before the UserId and LevelId checks, and dsLoad as a new DataSet before the Session["UserId"] and LevelId branches. Those empty objects appear to be overwritten by data-access calls in each branch, so they are probably allocated only to be discarded. The same pattern recurs in WUCCourseBranch, WUCEmployee, StudentMaster, main and printreport, and those get the same treatment.

I could fold the declaration into the assignment, but here the value is chosen inside nested if/else blocks. So I keep a bare declaration and let the C# definite-assignment rule prove that every path assigns it before use. If some path, such as a missing final else, reads the variable unassigned, the build fails. That would point to a real gap to fix rather than papering over it with an empty table. No tests are needed beyond a clean compile and the course and branch dropdowns still filling as before.